The model classes' constructors and reader-init methods cast literals and typed reader results to the type they already have, as in (int)0, (int)rs.GetInt32(n) and (bool)false. This is clutter that hides the real conversions. It should be tidied with no change in behaviour.

In the JePrGLin constructor, SysId, JPDSysId, JPHSysId and LineNum are each set along with their cached fields from (int)0. An int literal is already an int, so the cast does nothing. The same pattern appears elsewhere. In other files, GetInt32, GetDouble and GetByte results are cast back to int, double and byte, and ConvertType<bool> receives (bool)false. My aim is to remove only the casts that do nothing, so the real narrowing stays visible. SubNum's (byte)0 stays as it is. Without the cast, the literal is an int, and whether it still compiles depends on the declared type of SubNum and _subNum, which I need to check. For that reason I'm leaving it alone rather than guessing.

The comment says each property and its cached field must start equal, because Save compares them to find changed columns. The chained assignment keeps them equal, and the types and values do not change, so Save behaves the same. Existing tests on construction defaults and change detection should pass unchanged. A useful check is that a freshly built JePrGLin reports no changed columns.